The progress window class is spelled ProgressFiorm, a typo. It shows up in every file that opens the window and makes the code look sloppy and harder to search. The class should be named ProgressForm, and it should behave exactly as it does now.

The progress dialog is declared as ProgressFiorm, and it is also the file's name. This file has a public field `prog` of that type. Its upload setup builds the form with the processor and the Threads array, stores it in `prog`, and shows it. Another caller does the same in its Initialize but passes null for the threads. The misspelling is the only problem. The dialog's behaviour, with Cancel stopping the processor and the workers and the Watch timer, is fine and should stay as it is.

I'm doing a plain rename, not adding an alias or a wrapper type, because nothing outside the project should depend on the old name. That means renaming the class, its constructor, and its file, then fixing each field type, `new` expression and local variable (progressFiorm becomes progressForm). The designer partial or resource file for the form probably repeats the name, so that needs checking. I also need to search for any remaining ProgressFiorm. A clean build is the real test. After that, opening the dialog from both callers should still show progress and let me cancel, including when the threads argument is null.